On machines whose regional settings use a comma as the decimal separator (for example German or French Windows), the float calibration and setpoint parameters for the acoustic controller no longer work. Values such as the voltage and intensity scaling gains and offsets, transducer and calibration impedance, calibration frequency, acoustic efficiency and the quadratic calibration coefficient go out to the controller with a comma. Replies from the controller fail to parse or come back wrong. These float parameters should read and write correctly whatever the operating system's culture is, matching the controller's dot-decimal wire format.

Every float setter in this class follows the same pattern. It builds a tab-separated "SET\t0\t<id>\t" command by appending value.ToString().ToLower(). It sends the command through _acoustic230Comm.SendReceiveCommandWithRetry, then parses the echoed reply with float.Parse and compares the two after rounding both to two decimal places with Math.Round. If they differ, it logs a warning that the value was rejected. The matching getters fetch a reply string. If the reply contains "inf", they replace it with Single.PositiveInfinity.ToString() and then call float.Parse on the result.

All of these conversions use the thread's current culture. The controller speaks a fixed, dot-decimal text protocol, so on a comma-decimal culture the setter sends something like "1,5". The controller then either rejects it or truncates it. The echoed "1.50" then either throws in float.Parse or, because '.' is a group separator there, parses as 150. Either way the round-trip check fails and a spurious "rejected by the controller" warning is logged, or the setter fails outright. The getters have the same problem: a normal reply misparses.

The infinity path deserves attention too. Single.PositiveInfinity.ToString() gives a culture-specific symbol, and it only happens to round-trip because it is parsed back under the same culture. Once the parse is pinned to a fixed culture, the formatting has to be pinned to the same one. Otherwise a culture whose infinity symbol differs from the invariant one would stop parsing. So I pass CultureInfo.InvariantCulture to both.

I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at application start-up. That would hide the bug, but it would also change how numbers and dates appear to the user in the UI. It would also leave this communication code depending on global state that some other component could change. A shared helper for "format for the controller" and "parse from the controller" would be tidier. However, this class is written as many near-identical methods, and the same pattern repeats across the sibling AcousticManager classes. Passing InvariantCulture explicitly at each call keeps the change mechanical and easy to review. So I add using System.Globalization and pass InvariantCulture to every ToString and float.Parse here. That covers all the scaling, impedance, frequency and efficiency setters and getters and SetRfWatchdogTripsAllLimitAddPerSecDur. The pump speed, water level and leveling classes get the same treatment.

Some things stay as they are. The .ToLower() call remains; with invariant formatting it probably only matters for exponent notation, where "E" becomes "e". The logger messages still interpolate value with the current culture, which is acceptable because they are for humans. The rounding comparison logic is unchanged. Integer and boolean parameters don't need culture care, but any other float setters in the project that still format with the current culture probably need the same fix, so I should search for remaining culture-dependent float ToString and Parse calls.

A test should run under a comma-decimal culture such as de-DE, set for example SetVoltageDacScalingGain(1.5f), and assert that the mocked comm layer received "SET\t0\t10\t1.5". With the mock echoing "1.50", no rejection warning should be logged. A getter test under the same culture should check that a reply of "2.25" returns 2.25f and that a reply containing "inf" returns positive infinity. The test should restore the original culture afterwards.